The model implementation classes in the frontend model code are cluttered with unnecessary casts. Examples are casting a method or parameter to Base just to call getName(), casting through object before casting to TypeBase, and casting the return parameter to IModelElement to read its CAA level. These make simple code hard to read. Clean them up without changing any behaviour of equality, referent registration or CAA level computation.

In the method class, the constructor registers the method as a referent of the return parameter's type with a double cast, first to object and then to TypeBase. Equals compares names through a cast of the other method to Base before calling getName(). The CAA level calculation casts _returnParameter to the fully qualified IModelElement interface before calling getCaaLevel(). These casts look redundant: getName() is probably inherited from Base, and the return parameter probably exposes getCaaLevel() directly. I still need to confirm both by compiling. The same pattern appears in Parameter, Interface and the closure check. GUID also has a pointless local alias of this. So this is a mechanical cleanup across the frontend model classes rather than a fix in one place.

I keep the single cast to TypeBase because addReferent probably lives there and not on whatever getType() returns. I drop only the hop through object. That hop would matter only if a direct cast didn't compile, so the build will show whether the types line up. Nothing about null handling changes: the null check on _returnParameter stays as it is. Existing tests for method equality, for referents being registered on types, and for the CAA level minimum, including the closure exception messages that include names, should pass unchanged.